When dragging a point on a rotated shape in the diagram editor, the point's old position is taken from a value kept in diagram space. The shape's own points live in unrotated point space. The old point should come from that same space as the new one, so that moving points on rotated shapes stays consistent.

In the drag handling, the code rotates the mouse delta by `radian` into the shape's unrotated point space. It then builds `newPoint` by adding that rotated delta to `GetPoint(pointIndex)`. The comment there already says this must not be based on `_oldPoint`, because `_oldPoint` is in diagram space. But `oldPoint` is still assigned from `_oldPoint`. That leaves old and new in different coordinate spaces. Any later use of the pair, such as computing the applied change or recording the move, is probably off whenever the shape is rotated. At zero rotation it is probably harmless or only slightly off.

The fix is to read `oldPoint` from `GetPoint(pointIndex)`, which is the same base that `newPoint` uses. I'm not converting `_oldPoint` into point space instead, because the stored point is already the correct reference. I still need to check how `oldPoint` is used further down. A test should rotate a shape (for example by 90 degrees), drag a point, and check that the old and new values differ by exactly the rotated delta.